The main camera's starting view down the lane doesn't frame the alley well now that each theme has a real alley with set dimensions. The camera should begin slightly farther back and lower, with a steeper downward tilt, so the lane and ball read properly at the start.

Right now GameScene places the Main Camera at (4.0, 1.6, 0) with a rotation of Euler(12, -90, 0), looking along -x behind the ball. The alley prefabs now define real geometry in metres: the ball rests at x = 1.8, the lane is narrow (|z| < 0.53), and the pins sit about 18 m further down. Against that layout, the old placement is a bit high and shallow. I'll move the start to (4.2, 1.3, 0) and raise the pitch to 15 degrees. That gives a little more distance behind the ball, a lower eye height, and a view that tilts more steeply down onto the lane.

I'm only changing the constants, not computing the pose from alley dimensions. The values are a tuning choice, and BallFollowCamera probably takes over once play begins, so it's worth checking that it starts from this pose and doesn't snap to something else. Yaw stays -90 and z stays 0, so the view remains centred on the lane. A scene-build check should assert the camera's initial position and rotation.